The unit tests carry overlapping data-driven cases that add upkeep without guarding much. Meanwhile the scripted end-to-end runs miss real paths, such as a second quick-stack and using a chest with Trash disabled. I want a leaner unit suite with coverage moved to whole-flow scenarios.

The coin pouch tests pin several things today. `State_TryRead` rejects " 5" and "1,000". `State_Withdraw` checks that a request above the balance is capped at the balance (500 for 800 asked) and that a negative request yields 0. I mean to drop those cases and the whole withdraw theory. The range edges stay pinned: "100000" parses, while "100001" and "-5" fail. The `State_Deposit` cases also stay. Sibling test files get the same pruning of near-duplicate rows, and the scripted scenarios get new steps, such as quick-stacking again after more Wood arrives, and opening a chest's panel with Trash turned off, checking that no exception appears.

The risk is losing the only guard on input format and on withdraw clamping. Before removing `State_Withdraw`, I still need to check whether `CoinPouchState.Withdraw` is still called or covered by another test. If it has no other caller, it probably goes too. If it stays, its clamping probably deserves one remaining case rather than none. Whitespace and separator handling in `TryRead` then depends on how the parse is written, so that code needs a look as well.